The popup effect's scale animation is meant to spring: it should briefly grow past its target size and settle back. On screen it never goes beyond the target, so the pop looks flat. The spring overshoot should be visible, with start and end states unchanged.

Each frame, the update clamps `progress` to 0..1 and feeds it through `MathUtil.QuinticOut` for position and `MathUtil.SpringProgress` for scale. The curved value then goes into `Vector3.Lerp`. `Lerp` clamps its t to [0,1], so any value above 1 from the spring curve is cut to 1. That removes the overshoot the curve exists to produce, which is the flat pop. Position uses the same `Lerp`. I change it too so any excursion past the end point is kept and both lines follow one rule. The reward effect scales with a plain `Lerp` on a clamped `progress`. There the clamp changes nothing, but I switch it to the same form for consistency.

I write the interpolation as from + (to − from) * t rather than using another built-in. This avoids any clamping at all, and the inputs are plain `Vector3`s, so I do no component-wise work. Other effects that pass eased values to `Lerp` probably need the same check. A test should show that at each endpoint the scale equals `m_FromScale` and `m_ToScale`, assuming the curves return 0 and 1 there. It should also show that partway through, scale goes past `m_ToScale` when `SpringProgress` goes above 1.